There is no single awaitable call to move a scene object straight to where another object stands. Callers must work out the target position themselves or build and run the action manually. They want a one-line, awaitable linear move toward another object over a given duration, matching the other movement helpers in this utility class.

This extensions class already offers awaitable movement helpers. QuadraticBezierMoveAsync is one, and each hands an action to RunAsync and returns its Task. None of them takes another SceneObject as the destination. I want a MoveAsync overload that takes the target object and a duration. It builds a MoveToObject for the pair, sets Vector2D.LinearInterpolation as its interpolation, sets the duration, and returns RunAsync. Using MoveToObject is probably better than reading the target's position once and reusing a position-based move, since it ties the move to the object itself. That is likely to matter if the target moves or sits in a different parent. I still need to confirm how MoveToObject resolves coordinates.

Edge cases are a null target, which I will leave to MoveToObject, and a zero duration. For a zero duration I should check that RunAsync still completes. Tests should confirm three things: the object ends at the target's position, the Task completes after the duration, and the progress is linear.